The past-history client service can only read a person's past-history records by exam code. It offers no way to add a new record or change an existing one. The team occupational-disease screens need to save those edits. Callers also need a plain success or failure result, with the server's reason when a save is refused.

Today the past-history service exposes only GetOccupationalDiseasesPastHisihistoryRecordAsync. It filters by PECode and returns an empty list when there are no records. Nothing writes back. The view models that edit history, including the team view model now taking OccupationalDiseasesClientServices, have no call to make. I'll add Add and Update methods on the service. Both go through Repository.SaveAsync, and the JsonDataResult it returns is turned into HistorySaveResult via its From factory. That gives ResultCode 0 on success and -1 otherwise, with ResultMessage taken from msg. The work-history service gets the same pair, so both screens handle results the same way. A null answer counts as failure.

Add and Update run the same save call. The repository probably tells an insert from an update by the record itself, which I still need to check. Keeping two names makes the caller's intent clear. A test should check that a successful answer maps to code 0 and that an unsuccessful one maps to -1 with the server message. It should also check that a null answer gives -1 and a null message.